Updating a classifier through UpdateClassifier does not work today: the method is excluded from the build because it copies a description and several configurator, menu, context, facility, order and jurisdiction values that the Classifier being passed in and the stored classifier do not have. Editors need to save a classifier's name, code and system-classifier flag, with the change logged and the screen lock respected as before.

Right now UpdateClassifier sits behind NOT_YET_COMPILING, so none of its lock, logging and save path exists in the build. Inside the LogChange callback it assigns Description, ConfiguratorUI, ConfiguratorFunctionArg, Menu, Context, Facility, Order and JurisCode, and none of these is on either side. What the incoming Classifier actually carries is Name, Code and IsSystemClassifier, and on the stored record the name lives in ClassifierName. So the fix is to drop the guard and copy only those three values, mapping Name onto ClassifierName. Code and IsSystemClassifier stay copied straight from the input, as the existing comment explains. The rest stays as it is: AccessLogic.GetLockOrFail first, the LogChange call with db.TransactionID and lockInfo.UserID, SaveChangesAsync, and RemoveScreenLock when lockInfo.OnceOff.

The other UpdateClassifier looks up the DTO by ClassifierId in db.Classifiers and calls SetValues on it. I don't reuse that approach, because the DTO's public fields copy nothing onto the entity. That copy has to stay out of the build so the two definitions don't clash, so its guard becomes OTHER_VERSION with a comment naming which copy is built.

A test should check that after a call the stored ClassifierName, Code and IsSystemClassifier match the input. It should also cover moving a classifier into and out of the system range, check that the change gets logged, and check that a once-off lock is released. I still need to check that the lookup and role checks between the lock and LogChange compile against the same types.